On Mono, two exit paths of this form misbehave. Pressing the key that confirms the print-range entry form should close both forms and end the program, but the end of the program is lost. Also, after a broken screen-definition file has closed the form during load, setup keeps running on released objects. Both paths should exit cleanly.

Today this form's key handler copies glngIni担当者 back from the print-range entry form, closes the entry form, and then calls Me.Close() on this form. All of that runs while the entry form's ShowDialog is still active. On Mono, closing the owning form inside that dialog loses the end of the program. My fix is to close only the entry form here. Its ShowDialog then returns, and the comment says Shown closes this form. I still need to confirm that Shown actually does that once the dialog returns. FormClosed should still store glngIni担当者, because it is copied back before anything closes.

The second path is in the load sequence. When subXml_画面定義_Read hits a broken definition file, it closes the form, and FormClosed releases the shared objects. Load then goes on to the system-master and date setup anyway. An early exit on Me.IsDisposed right after the read stops that. A test should press the confirm key and check that the UI thread ends. A second test should load a corrupt definition file and check that no exception follows.